The code that maps an institution type to a report plugin still uses the old enum member names STAT, UV and UVG, where UV meant the accident-insurance type and UVG meant the supplementary one. InstitutionType now uses the domain abbreviations AHV, FAK, UVG, UVGZ, KTG, BVG, QST, TAX and Statistik, so this code no longer compiles. Each type must still select the same report as before.

GetPluginName walks a chain of equality checks on ElmDetail.InstitutionType and returns a ViewgenPluginName. Anything not listed falls back to AhvProofOfInsuranceReport. The enum is being renamed throughout the project. The other files that map receivers, dialogs and details now use AHV, FAK, UVG, UVGZ, KTG, BVG, QST, TaxCrossborder and TAX. The trap is the UV/UVG shift. The old UV, plain accident insurance, becomes UVG and must keep returning UvgReport. The old UVG, the supplementary insurance, becomes UVGZ and must return UvgzReport. If I swap only the one mismatched name and leave the UVG check in place, it still compiles but sends supplementary insurance to AhvProofOfInsuranceReport. STAT becomes Statistik, the name used for statistics here. The doc comment names the same types, so it needs the new names too.

QST, TAX_ACCOUNTING, FAK_ZG and the unchanged checks keep their names. Whether TAX_ACCOUNTING and FAK_ZG still exist in the enum needs a look. A test should pin UVG→UvgReport, UVGZ→UvgzReport and Statistik→StatisticReport, and check that an unlisted type still falls back to AhvProofOfInsuranceReport.